Syncing dangerous goods descriptions into the local database currently wipes out the safety phrase stored on existing DangerousGoodText rows. The upsert replaces whole rows, so any safety phrase already in the table is lost on every refresh. The sync should keep an existing safety phrase when a row is updated. Separately, calling the upsert with an empty list should succeed quietly instead of producing a broken SQL statement.

UpsertDangerousGoodsDescData builds one multi-row "INSERT OR REPLACE INTO DangerousGoodText" statement covering id, dangerous_good_id, un_number, language_code and un_proper_shipping_name. In SQLite, REPLACE deletes the conflicting row and inserts a new one. Any column left out of the list, safety_phrase here, therefore gets its default on every sync, and phrases already stored are lost. The incoming model probably has no safety phrase to supply, so it has to come from the row that already exists. I'm adding safety_phrase to the column list, and its value is a scalar subquery that reads safety_phrase from DangerousGoodText for the same id. SQLite evaluates that subquery before the replace deletes anything, so the old value carries over. For a brand-new id it returns NULL, which is right for a new row. The subquery quotes the id the same way the other values are quoted. I could have switched to ON CONFLICT DO UPDATE, but that needs a newer SQLite and a bigger rewrite of the builder, so the subquery is the smaller change.

The empty-list case matters too. With zero items the builder produces "...VALUES" with no tuples, which is invalid SQL. An early return of true covers it. Tests should check that an existing safety_phrase survives an upsert of the same id, that a new id gets NULL, and that an empty list returns true.